Once the hidden default loader object behind the static Data helpers is destroyed (for example by a scene teardown or an engine reset between tests), every later default-path call (loading resources, getting resources, checking availability, loading a level) still goes to the dead object instead of working. The default loader should be made again when its object is gone, so the default paths keep working for the whole session and there is still only one hidden loader at a time. Separately, the IDataLoader interface should live in its own file, not inside the Data class's file.

Today LoadResources_Default, GetResources_Default, IsAvailable_Default and LoadLevel_Default all use `s_TempLoader = s_TempLoader ?? CreateDefaultLoader ( )`. The field is probably typed as the IDataLoader interface, and `??` on an interface reference is a plain C# reference check. Unity's overloaded null equality, which treats a destroyed object as null, is never used. So once the hidden BaseLoader GameObject is destroyed, the field still holds a managed reference. `??` sees it as non-null and keeps it, and the next call, such as `GetInstance ( ).StartCoroutineAdvanced`, `GetResources` or `IsAvailable`, goes to a destroyed component. The lazy creation only ever runs once per domain.

The fix is to do the check through UnityEngine.Object: `( s_TempLoader as Object ) != null`. That uses Unity's operator, so a destroyed loader counts as missing and CreateDefaultLoader runs again. I keep the single shared lazy instance, as the comment says, rather than creating a loader per call or making the object survive scene loads, because the call sites already expect one shared field. One edge case: if something ever put an IDataLoader into s_TempLoader that is not a UnityEngine.Object, the cast gives null and the next call would replace it with a new default loader. As far as I can tell the field only ever holds what CreateDefaultLoader returns, probably a BaseLoader MonoBehaviour, but that still needs a look. The same expression has to go in all four default paths so none of them is left with the old `??`.

I am also moving the IDataLoader declaration (GetInstance, LoadResources, LoadLevel, GetResources, IsAvailable) out into its own file in the same BelmeZa namespace, leaving a short note where it used to be. Since the namespace and members stay the same, callers should not need changes. A test should destroy the hidden loader object, step the engine, and then check that a default-path load or availability check still succeeds and that only one hidden loader exists afterwards.